Editing an invoice can save correctly and still show no "Record Update Successfully." message, and the form stays open. Saving a new invoice treats any result above 0 as success, and editing should be judged the same way.

In the edit branch, I set SaveFlag to "Edit" and build the WhereCondition on IM_Id. I then call Program.ObjInvoiceDL.Save_FactoryForInvoice and treat the result as success only when lngOutValue is greater than 1. The comment calls this out as specific to edits. A return of exactly 1 therefore counts as a failure, although it probably means one row was updated or one id was returned. That is likely the common result when a single invoice is edited. So a good update never shows the confirmation and never closes the form.

I'm lowering the threshold to greater than 0 and updating the comment to say edits follow the same rule as new records. I'm not adding a special case for 1, because the whole point is one consistent rule. What the data layer returns on failure still needs a check, so I can confirm it is 0 or negative. A test should pin down that a return of 1 shows the message and closes the form, and that 0 does neither.